The explorer's file tree cannot currently be built: the file and folder node view models have no way to be created with their name, location, parent and project settings, and their commands (open, open with Notepad, explore, delete logical file, view with Xtract, include and exclude) are never set up. The tree, and its context menu actions, should work once nodes are created with this information. Several other view models and dialogs need the same treatment.

The node classes already hold the state and command properties: Name, GroupPath, Excludable, the `_isLogical` and `_isInProject` fields, the explorer reference, and the various ICommand properties with their Include/Exclude, OpenFile, ExploreFile and related handlers. Nothing sets them, though, so a node is either impossible to create or ends up with null commands. I'll give the abstract base a protected constructor that takes name, group path, excludable, isLogical and the FileExplorerViewModel. It marks the item as in the project and wires IncludeCommand and ExcludeCommand to their Can* predicates. Object initializers won't do, because `_isLogical` and the command setters are not meant to be set from outside.

The file node constructor chains to the base and takes its group path from `parent.GroupPath`, so a file always sits under a folder node and a null parent would fail. FullPath combines the folder with the name, treating a null folder as empty, so a node with no folder gets just its name. Extension comes from the file name with the leading dot trimmed, and is empty when there is no extension. DeleteLogicalFileCommand is enabled only when IsLogical is true, and OpenWithXtractCommand follows CanViewWithXtract. The folder node gets a matching constructor, and its full path is empty for logical folders. Tests should check the FullPath and Extension edge cases, the group path inherited from the parent, IsInProject starting true, and each command's CanExecute following IsLogical.